The response property that returns the first dungeon log is misspelled "GetDugeonLog", and every caller has to repeat the typo. It should be spelled correctly so the code reads properly and is easy to search. Behaviour must not change.

The response class exposes a getter, GetDugeonLog, that returns dungeon_log[0]. Callers use it in two places I know of: the local_dungeon_logs constructor, which copies sdate, edate, ddate and log_seconds into startDate, endDate, ddate and logSeconds, and the BattleField code, which loops over its li array to build local_dungeon_log_details rows and skips entries whose tx.detail is null. Nothing is broken at runtime. The only problem is the misspelled name, which makes searching for "Dungeon" miss it.

I am renaming the property itself rather than adding a correctly spelled alias next to the old name. Keeping both would leave two names for the same getter. Because this is a rename, every reference has to change at the same time or the build fails. I still need to search the whole project for any other caller of GetDugeonLog. I also need to check that no serializer or reflection lookup relies on the property name. That seems unlikely, because it is a computed getter over dungeon_log. No new test is needed: a clean compile and unchanged values in the saved log rows confirm the rename.